The planning's entry mode is muddled. The same mode value means "existing planning being edited" in some places and "brand-new planning with no file yet" in others, and elsewhere an older value is used for the new-planning case. As a result, closing or saving an existing planning can be treated like a first save (Save As), the refresh can be skipped for the wrong plannings, the plugin tab and the session memo follow the wrong mode, and the login dialog borrows an editing mode. A new planning should be told apart from an edited one everywhere. After its first save it should count as edited. A refresh must not race with the background processing that reads the planning.

Today this form keys several decisions on `eModeSaisie.Modification` as if it meant "not yet saved anywhere". The refresh routine returns early when the mode is `Modification`. The close routine asks about saving when the mode is `Modification`, the file is converted, or there are pending changes. On Yes it goes to `Planning_EnregistrerSous` for `Modification` or converted files. On No, and again after `FinSauvegarde`, it writes the session memo only when the mode is not `Modification` and the planning is neither converted nor a file. Another form makes the same "needs Save As" choice with `eModeSaisie.Ajout`. So two values stand for one idea, and `Modification` is also used for its ordinary meaning: the plugin panel comment says buttons are built only in Saisie mode, yet it tests `Modification`.

I'll use one distinct value, `eModeSaisie.Saisie`, to mean "new planning without a source". Every check here that really asks "is this unsaved and new?" becomes a test on `Saisie`. That covers the early return in refresh, the prompt condition, the Save As branch, and the two memo guards. The other form's `Ajout` checks, the plugin panel test, and the configuration dialogs that passed `Modification` as a fallback get the same value. The login dialog has nothing to do with editing a planning, so it gets its own `eModeSaisie.Connexion` and no longer borrows an editing mode. I could keep `Modification` and add a separate "is new" flag. But the mode is already what every caller reads, and a second source of truth would drift the same way `Ajout` did.

Once `Saisie` means "no source yet", the mode has to change when that stops being true. In the application layer, the Save As path assigns `FileInfo` after `f_Enregistrer_Fichier` succeeds, and at that point a `Saisie` planning switches to `Modification`. Later closes then take the normal save path instead of asking for a file name again. Converted files keep forcing Save As through `IsConverted`, whatever the mode.

Separately, the refresh calls `_oPlanning.Actualiser()` while the background processing may still be reading the planning. I'll stop that processing with `f_StopProcessusTraitement` just before the reload and restart it with `f_StartProcessusTraitement` after a successful reload, before the Gantt form is touched. The failure branch stops progress and returns, as it does today. Whether processing should also come back on that path needs a look.

Tests should pin these cases down. A new planning closed with Yes goes through Save As, then reports `Modification`, and a second close uses plain save. An existing planning opened for editing is refreshed rather than skipped, and on close it saves in place. The session memo is written for unconverted sources that are not files, but not for new plannings. Plugins appear only in `Saisie`. The login form opens with `Connexion`. The background processing does not run while `Actualiser` executes.